A main task that asks for a facility at a certain level ("3_12": facility 3 at level 12) should read 0 of 12 at 0% progress while that facility is not built. That case must be handled correctly and covered by a test, so the task list never misreports progress.

The checker is set up from a string like "3_12", which it probably splits into a facility id and a target level. Its current value presumably comes from looking up that facility's level. When the facility has not been built, that lookup may find no record at all. I still need to check what the lookup returns then. It might fail outright, or it might report something other than zero. Whatever the code does today, nothing pins this case down, and a new save with nothing built is exactly where it occurs.

The expected result is plain: current value "0", target value "12", progress 0. I will assert all three together as a single tuple, so a wrong string format or a non-zero fraction fails in one place. The test builds the checker directly from "3_12" and needs no facility setup. If the checker misbehaves when a facility is missing, I will fix it so a missing facility counts as level 0. I will keep the target parsing as it is, since "12" should come straight from the init string.